Several validation helpers declare a local variable only to receive an out parameter, and nothing ever reads it. This adds noise and can draw unused-variable warnings. The throwaway locals should go, the intent should read clearly, and every helper should return exactly what it does today.

Pruefe_String and IsNumericDouble each declare a double wert, pass it to LiesZahl and return only the bool. IsNumericInteger does the same with a long for long.TryParse, using leading/trailing whitespace and leading sign styles and Inv. The parsed value is never used. Nothing is broken, but the declarations suggest the value matters when it does not. C# discards (out _) say "ignore this" directly and drop the extra line. The overload chosen, the NumberStyles flags and the culture stay the same, so results cannot change.

Other places follow the same pattern: StringIstZahl, the unused hoehe from Masse, and the fehler out of SavePrivateIniXMLFileUsingParamStruct. Where one out value is still used, as ober is, I keep it named and discard only the unused one. A test only needs to confirm that existing true/false results hold, including empty text and signed input. This probably needs a C# 7 compiler, which I should confirm for the project.